On the TV controls screen, pressing the right shoulder button skips past the wrong slot when the mirror is owned but the mines are hidden. It should land on the mirror slot. As it is, the mirror can't be reached the way players expect.

In TVControlsGame, SecondMinNo is built up by incrementing it once for each item slot that isn't shown. One check looks only at whether AIHumanCharacterController.ItemMinesObj is inactive. When the mines are hidden but the mirror (ItemMirrorObj) is active, that still bumps SecondMinNo. The shoulder-button navigation then seems to treat the slot as missing and jump over the mirror. I don't think the check is wrong, just incomplete: that slot should only count as skippable when both the mirror and the mines are inactive. Requiring both to be inactive is a small fix that keeps the increment pattern used elsewhere. Adding a separate branch would probably double-count.

For the test, I set the shop prefs ShopSQBought36 and ShopSQBought41, which probably stand for the mirror purchase and the not-mines case. I then start a round and activate the medikits button. After two presses of RightTopShoulder, the test asserts that SelectionNo is 7. That pins down where the mirror slot sits in the order. The existing test expecting 6 should still pass, and I'll confirm that once the fix is in.